Tests have to call a test-only step after startup to get Android-like behaviour: alerts on the main page, and pages appearing and disappearing on push and pop. The app also picks its first screen by view-model name through reflection. Both should become ordinary, checked behaviour.

Today the test base class has LikeAndroid. After startup it marks App.MainPage as platform-enabled. It also finds the NavigationPage, which is either the flyout's Detail or the main page itself, and hooks Pushed and Popped to send SendAppearing and SendDisappearing by hand. Two setups call it after StartApp, and any test that skips it runs without these lifecycle events. I want this behaviour to come from the host rather than a patch each test must remember. I still need to check how the host will supply it, probably in the host start-up code. Then LikeAndroid and both of its calls can go.

In the app, the private SetMainViewModel turns a view-model name into a type, builds the generic SetMainViewModel method and invokes it. The names are only strings, so a typo fails only at run time. The doc comment says this is because the view models were not all built yet. InitialCitySelectionViewModel, NonLoggedGuestMainViewModel, PromoterMainViewModel and GuestMainViewModel now exist, so I can call navigation.SetMainViewModel<T>() on each branch and drop the reflection. Tests should pin down that each branch still lands on its view model: no user with no city, no user with a city, promoter mode and guest mode. They should also check that appearing and disappearing fire on push and pop without any opt-in.